Several names in the telemetry processor no longer say what they hold, which makes the code hard to review. The set of measurements that failed their range check is called something generic. The shading loss in the PV string calculation is labelled "legacy" even when it comes from the current shading rules. The formula code calls its device dictionary "raw", although it is meant to read standardized measurements. There is also some leftover noise: a single-use local and a redundant cast. Please clean these up so the names match their meaning, with no change in behaviour.

The processor builds a set of (DeviceId, MeasurementCode) pairs during range validation and passes it to FilterMeasurementsForUpload. The validation step adds a pair only when a register value is out of range, and records a "measurement_out_of_range" warning at the same point. The filter then marks matching measurements with Quality = "warning". The set is called qualityByMeasurement. That reads like a map from measurement to a quality value, but it is only a membership set of out-of-range pairs. I'm renaming it to outOfRangeMeasurements everywhere it appears: the local in the entry method, the parameter of the validation method, and the parameter of FilterMeasurementsForUpload. The uppercased keys on both sides stay exactly as they are, so lookups behave the same.

In the shading calculation, the variable legacyLoss holds two things. With no rules it holds the string's fixed ExpectedShadingLossPercent. With rules it holds the largest LossPercent among the matching rules, or 0 when none match. Calling both cases "legacy" is wrong for the rule-based path. shadingLoss describes both. The clamp to 0–99.999 and the optimizer recovery multiplication stay untouched, and only the name changes.

The bigger naming problem is in CalculateFormula and SelectMeasurements. Their dictionary parameter is named rawByDevice, which is the same name the entry method uses for the raw device dictionary. The comment near the call site says standard codes are added first because PV power is read from the standardized view. That suggests the formulas are meant to see standardized measurements, not raw ones. I'm renaming the parameter to standardizedByDevice in both methods, and the loop local from rawDevice to standardizedDevice. A rename cannot change what the caller actually passes, so I'll check the call site of CalculateFormula. If it really passes the raw dictionary, the new name would be misleading and that would need a separate fix.

Two smaller cleanups go with this. In the unit conversion path, the local target is only used for the emptiness check on standard.PreferredUnit, so I'll check the property directly. In the source-coverage percentage, distinctSources comes from Count() and is an int. Multiplying it by 100m already yields a decimal, so the (decimal) cast adds nothing. The division by ExpectedSourceCount.Value and the Math.Min cap at 100 keep the same arithmetic.

Alongside this, the shared model files are being moved to file-scoped namespaces with implicit usings. I'm adding the calculated-measurement definitions, the formula term and the configuration revision records as their own model file. These are layout changes only: the record shapes and defaults (factor 1, "sum" aggregation, Required true) are what the formula code already expects.

Since nothing should behave differently, the existing tests are what matter. They should still pass unchanged. If coverage is thin, I want tests for four things. An out-of-range register should come out with Quality "warning" while an in-range one does not, including when the device id or code differs only in case. Shading loss with rules should ignore the fixed percentage, and shading loss with optimizers should reduce the clamped loss proportionally. A formula over a standardized code such as pv_ac_power should resolve its sources and report the expected coverage percentage.